When the Modbus address table is downloaded over UDP and a transfer breaks partway, for example when the device answers a chunk request with an error, the retry is supposed to fetch the table again from the start. Today the text from the failed attempt stays in the buffer, and the retry appends to it, so the table never comes out whole and correct. After a broken transfer, a later successful attempt should return exactly the full table. There should also be a test that covers this recovery.

In the UDP Modbus table download in FormMain, each attempt sends the init command. It reads the expected total length from the ">01" reply and then calls DownloadModbusAddrGetData, passing timeout1 by ref so the chunks get appended to it. timeout1 is never cleared between attempts, and the existing comment says so. A failed attempt therefore leaves its partial text in the buffer, and the next attempt stacks the full download on top of it. At best the result is a mismatched or rejected table. The empty-string assignments after the loop only stop partial text from leaking out when every attempt fails. They do nothing for the case where a retry succeeds.

The fix I plan is to set timeout1 to an empty string just before each DownloadModbusAddrGetData call and to rewrite the comment to match. I am not trying to trim or dedupe the stale prefix. A clean restart is simpler, and it matches what the device does when it gets a fresh init. The same pass also stops the ID read from throwing on a short reply. That read now treats a reply under 11 characters as a failed attempt. It also clears adamCtl and m_adamModbusSocket when opening or connecting fails.

The test drives DownloadModbusAddrViaUdp through reflection against a fake loopback device. On "$01UMBINIT" the device resets its chunk counter and returns the length. It sends 16-character chunks with a checksum, fails once with "?01" at chunk 1, and ends with an FFFF record that carries the table sum. The test should check that the returned string equals the XML exactly and that the break actually happened.